Two problems in the company account summary sheets. First, searching by date range drops sheets approved in the last second of the end day. The end of the range should include the whole end day. Second, the check that blocks saving while another sheet for the same company is still unapproved ignores sheets whose approve_flag is NULL. Those sheets should count as unapproved, the same way the listing query treats them. Otherwise a sheet can be saved while an unapproved sibling exists.

In the search, the approve_date filter uses begin_date at 00:00:00 as an inclusive lower bound. The upper bound is end_date formatted as "yyyy-MM-dd 23:59:59" compared with a strict "<". Anything stamped in the final second of the end day, including fractional seconds, is excluded. Changing "<" to "<=" would still miss sub-second values. The cleaner form is a half-open range: take end_date.Date, add one day, format it at 00:00:00 and keep the strict "<". That covers the whole end day regardless of time precision. Using .Date also makes sure any time part on end_date doesn't shift the bound. The lower bound, the NULL approve_date behaviour (unapproved sheets only appear when sheet_no is given) and the string-built SQL all stay as they are. I'll update the comment to match.

In NotApprove, the count filter is "approve_flag<>'1'". In SQL that comparison is unknown for NULL, so rows with a NULL flag are not counted. The existing comment says Get handles this with ISNULL, so the two disagree about what "unapproved" means. Wrapping the column as ISNULL(approve_flag,'0')<>'1' makes a NULL flag count as unapproved. The exclusion of the sheet being saved and the cmpy_no scoping stay the same. This is probably stricter for existing data: saves that passed before may now be blocked when legacy rows have a NULL flag. That is the intended outcome.

Tests should pin three things. A sheet approved at 23:59:59.5 on end_date appears in the results, and one at 00:00:00 on the following day does not. NotApprove throws or blocks when another sheet for the same cmpy_no has a NULL approve_flag. It still ignores the sheet's own sheet_no.